Several UI test classes each carry their own private copy of the same two helpers. One registers a one-shot handler for the next dialog of a given type. The other clicks a dialog button by its caption, ignoring the accelerator ampersand. The copies have already drifted apart: one class's button click does not check that the button is enabled, and the others do. I want a single shared version that every test uses. That way the dialog-driving behaviour is defined once, and new worksheet-kind tests don't paste in yet another copy.

Right now the worksheet-kind test classes each define a private Drive. It takes the lock on m_program.Handlers and stores a lambda under the dialog's type name. When that lambda runs, it takes the lock again, removes its own entry, and then invokes the caller's action, so it fires once. Each class also has a private shared Press. It walks ProgramFixture.AllControls of the form and clicks the first Button that is visible, enabled and whose text, with "&" stripped, equals the caption. ViewToolsHelpTests keeps its own Drive, which records the type in m_lstDriven before doing the same registration. Its Press is slightly different: it goes through its Controls(Of Button) helper and checks only visibility, not Enabled.

Drive only touches m_program.Handlers, and Press only uses ProgramFixture.AllControls, so both belong on ProgramFixture itself. I'll make Drive an instance method there, because it needs Handlers. Press becomes a public shared method, because it needs no fixture state. Press will take a Control rather than a Form. ViewToolsHelpTests passes a Control, and a Form is a Control anyway, so every caller fits one signature.

I could have put these in a common base class for the test classes. But the tests already reach the fixture through m_program, and they already call static helpers like ProgramFixture.AllControls, so hanging the helpers on the fixture needs no new hierarchy. In ViewToolsHelpTests I keep the local Drive wrapper, because it adds the m_lstDriven bookkeeping. It now just records the type and delegates to m_program.Drive. Its Controls(Of T) helper stays, since other code there still uses it. Its local Press goes away.

The edge case I have to weigh is that behavioural difference. The shared Press keeps the Enabled check from the worksheet-kind versions. So the ViewToolsHelpTests call sites (the font dialog's OK, the color dialog's OK, and the Open button in Mono's file dialog) now skip a disabled button. If none is enabled and matching, First throws, so a press on a disabled button fails loudly instead of being a silent no-op click. The Open press happens inside a retrying timer. I'll need to check that a momentarily disabled Open doesn't start throwing there, since that timer stops retrying only when its tries run out or the form is disposed or hidden. The locking in Drive stays the same: the lambda still removes itself under the lock before running the action, so a re-entrant dialog of the same type doesn't get the same handler twice.

Beyond this class and WorksheetKindsCTests, any other test class with its own Drive or Press copy should switch over too; that probably means a search across the test project. In the wizard and bad-word-options flows the logic is unchanged. Only the call targets become m_program.Drive and ProgramFixture.Press, and that shifts the lambda indentation.

Testing is mostly the existing suites. The wizard runs in both worksheet-kind classes must still reach Finish and produce a new tab within the 30-second wait. The bad-word-options case must still add "rainbow" and close with OK. The ViewToolsHelpTests font-size and color cases must still report size 20 and a non-black title color. The file-dialog open path is the one most worth watching, given the new Enabled check.